The level list ignores saved progress: every time the menu opens, only the first level is unlocked, even after the player has won later levels. The list should unlock levels according to the saved progress, and a new player should still get only the first level.

In Start, the manager writes 1 to "currentLevel" + levelIndx before it checks HasKey for that key. So the check always passes and reads back 1. Even if it didn't, unlockedLevels is then forced to 1 before selectLevel runs. Both lines wipe out whatever progress was stored, probably by GameENd when a level is won, and the overwrite also destroys that progress permanently on each menu load. Capping the value somewhere else would not help, because the saved number is gone by then. The fix is to stop writing the key and stop forcing the count, so the stored value flows into selectLevel unchanged.

For a new player the key does not exist, so the HasKey branch is skipped. I still need to check that the default for unlockedLevels, or the path taken when the key is missing, leaves only the first level open. A test should cover both cases. With no saved key, Lock 1 should be absent and Lock 2 present. After setting "currentLevel1" to 2 and reopening the menu, Lock 3 should be absent and Lock 4 present. I also want to confirm that the stored value survives opening the menu.